A player who already owns every avatar can open the shop, but the avatar tab can fault instead of showing the notice that all avatars are owned. This happens when the tab has fewer than two categories. The notice should appear for any category count, because returning players reach this state.

When an avatar tab has nothing to show (numberItems is zero) and no VIP message is on screen, the shop builds a header from the second category's name by reading shopCategories[1] directly, and only after that adds the all-owned notice. If the tab has only one category, that index throws. The notice then never shows, and the shop logs a fault. The existing comment even says such a tab needs at least two categories. The fix I'd prefer is a count guard that yields null, so the existing cat != null check skips the header. Requiring two categories in data would be the other route, but it is fragile. I'll also update the comment.

For the test, I'll add one to the shop tests. It starts a returning player on a server with avatars 1, 2, 3, 8, 9, 10 and 11 unlocked, opens the shop from the cover flow header button, and waits for an active AllAvatarBroughtShop. It then calls NoShopFaults. Whether this avatar set covers every avatar, and whether it reaches the single-category path, probably needs a look at the server data.